The per-control line in the DPI diagnostics log should also give the glyph size of check boxes and radio buttons, so that badly scaled checkmarks at high DPI can be traced. Writing the log must not create window handles for controls that have none yet.

The per-control description line in AvaDpiDiagnostics already appends DescribeGlyph(control) after the bounds and standard-font flag, but no such method exists yet, so I have to supply it. It returns an empty string for every control that is neither a CheckBox nor a RadioButton, so all other log lines look as they do now. For the two button types it asks the renderer for the glyph size through CheckBoxRenderer.GetGlyphSize or RadioButtonRenderer.GetGlyphSize in the UncheckedNormal state. I prefer measuring this way over working the size out from the DPI, because the log should report what the theme actually draws at that scale.

Those renderers need a Graphics. Calling CreateGraphics on a control without a handle would force the handle into existence, so diagnostics would change the control's lifecycle. I therefore skip controls where IsHandleCreated is false and dispose the graphics with using. The text starts with a space and uses FormattableString.Invariant, so it appends cleanly and is not shaped by the current culture. A test should check that a check box without a handle produces no glyph text and still has IsHandleCreated false afterwards. It should also check that a shown check box and a shown radio button each add " glyph=WxH", and that other controls add nothing.